Drop shadows on printed and rendered items point the wrong way vertically. A positive Y offset, meant to push the shadow down the page, moves it up instead. The shadow should fall in the direction the X and Y offsets describe, with Y increasing downward, in every place that builds one.

The shadow code scales ShadowOffsetX and ShadowOffsetY by width/2400 and by 30. It then sets DropShadowEffect.Direction to Math.Atan2(edds, ee) in degrees, and ShadowDepth to the length of the vector. The offsets use page coordinates, where Y grows downward. Direction is an angle measured counter-clockwise with Y pointing up. Feeding the raw Y into Atan2 mirrors the shadow vertically, so offsets of 1,1 give 45 degrees, which is up and to the right, not down and to the right.

The smallest fix is to negate Y inside Atan2. That turns the angle into the Y-up convention and leaves ShadowDepth unchanged, because the squared length does not depend on the sign. I could instead flip the sign of the offsets where they are read in, but other code probably uses those offsets in page terms, so I keep the conversion here. The same formula is repeated in several printing classes, and each one needs the same negation. One comment gives a worked example, which becomes Direction -45. Purely horizontal offsets keep their angle, and zero offsets give depth 0. A test should check that offsets 1,1 at w=1200 produce Direction -45 and ShadowDepth of about 21.2, and that offsets 0,1 produce -90.